In the headless host, much of the front end and the settings screen is inert. The store, missions and inventory side buttons do nothing. The campaign screen's difficulty tabs, info, sequence arrows, auto-play and multi-raid window do nothing either, and neither do the profile and name buttons, evolve/back, or the gauntlet auto-battle switch. The pause button, volume and quality sliders and the settings toggles call nothing. The inventory also sits in the scene permanently, although the game loads it from a prefab on demand. The controls should behave as the game's scenes wire them, so scripted "click" commands and tests exercise the real flow.

Today the front-end build creates the screens listed in `frontEndScreens`, wires the daily login calendar, and hands out reward rows. Most of the controls the scene's inspector normally hooks up are left bare. `BuildSettings` only connects `quitDungeon` and builds rows for the buttons and toggles the screen shows or hides. The battle build wires the completion buttons and never builds the crescendo display. As a result, a command such as "click FrontEnd/inventorySideButton" finds no button to press. Tests have to send "Activate" to state machines directly, so they never check that the real entry points open anything.

The inventory is the part most unlike the game. Right now `InventoryUI` is created as a standing scene object. In the game, `InventoryUILoader` owns an on-demand reference and builds the screen from a prefab when the side button opens it. I'll replace `InventoryUI` with `InventoryUILoader` in the screen list. I'll give the loader its `ui` reference by deserializing an `OnDemandGameObject` that names "InventoryUI" in the "ui" bundle, since the type probably has no convenient constructor for its fields. The prefab also needs its state machine attached. Then the side button can go straight to `inventory.Open`. Doing it this way, and not keeping a live instance and just activating it, means the test covers loading and unloading too.

I'll put the rest in a new `WireFrontEnd(fe)` called after the daily login setup, using `Persistent.Add` as everywhere else, and adding a `Button` where the field is a bare GameObject. This covers the store button, the missions and inventory side buttons, the three difficulty tabs, auto-battle, the profile and change-name buttons, evolve/back, and the gauntlet auto-battle switch. The dungeons screen's info, previous and next buttons are not fields, so `Row<Button>` makes a named one under the screen's ui. The multi-raid window gets its prefab. `GauntletTeamSelectUI.autoBattleOnOffImage` is private, so I'll read it by reflection. The hero screen needs one deck slot per deck, so I'll size its row from the player's largest archetype deck count. `Math.Max(1, …)` keeps at least one slot.

The rewards pop-up prefab comes from `Resources`, so the host probably sees the same object on every front-end build. I'll add a reward row to its `ownRewardCollection` only when `RewardContainers` is null or empty, so repeat builds don't stack rows.

For settings, I'll connect the pause button to send "Activate" to the screen's state machine. I'll also connect the Kongregate and report-cheat buttons, both volume sliders, the quality control, and the power-save, soak-test and collection-cards toggles to their handlers. The controls need to sit inside `settings.ui` so hiding the panel hides them. I'll move every other child under it, except the panel itself, the pause button, and the gems display and its text, which have to stay visible. I'll copy the children to a list first, because moving them while iterating the transform would skip some. In the battle build, the crescendo UI gets its component and three blanks filled.

The inventory test should stop sending "Activate" directly. It should click the side button, wait until `InventoryUI.Instance` is Active, check the rows and the materials filter as before, and then, after the back button, wait for `InventoryUI.Instance` to be null. That is the check that the loader really built and then discarded the screen, not just toggled its state. The other new wiring probably needs similar click-through checks wherever tests open these screens.